In the Resources.DataBase data access class, the private field behind the ConnectionString property has the confusing name `_connectionConnection`. The method that pushes a DataTable through the adapter also stores the row count from `Update` in a variable that is never read. Tidy both so the code reads clearly and compiles without unused-variable noise. Behaviour must stay the same.

The class keeps its connection string in a private field named `_connectionConnection`. The public ConnectionString property's getter and setter read and write that field. The name looks like a slip and makes a reader wonder whether it holds a connection object. I'll rename it to `_connectionString` and update the two places the property uses it. Since the field is private, nothing outside the class can depend on its name. I still need to search the rest of the file for other direct references so none are missed.

In the update routine, `da.Update(ds)` is assigned to a local `count` that is never used, and the method simply returns true. Keeping the call but dropping the assignment preserves the side effect of writing the rows and removes an unused local. I'm not changing it to return the count, because that would change what callers get back. No new test is needed beyond confirming that ConnectionString still round-trips a value and that the update path still returns true.